Wherever a raw HTTP response gets wrapped into our response type, the code declares a throwaway local just to call Initialize on it. This noise repeats in several places. Fold it into single expressions so the request paths read more cleanly, with behaviour unchanged.

Right now, both the token path and the data request path do the same thing after the status check. They create a DorraRioHttpResponse in a local called dorraRioResponse, then await Initialize(response) on it. The local is never used again. In the token path the result goes into responseContent, whose Content is parsed with JObject.Parse. In the data path the result is returned directly. Another request method repeats the same two-line pattern, so I am tidying all of them together rather than only this file.

I am chaining the constructor and Initialize call instead of adding a static factory. A factory would mean adding a new member for no real gain, and the inline form keeps each call site a single obvious expression. Nothing changes at runtime. The non-success checks still throw UnauthorizedAccessException or Exception first, the using disposal of response is unchanged, and Initialize still receives the same response. Existing tests around token parsing and failed statuses should pass as they are.